The admin screens for templates, snippets and holidays have no end-to-end tests, and two of them misbehave. Deleting a personal snippet from its confirmation page does nothing, because the handler waits for a "Yes" answer while the page offers Delete and Cancel. The snippet new/edit forms and the holiday pane's new, edit and delete actions submit without an action token, so the pre-action check turns them away. These flows should work from their own pages. Tests should cover creating, editing, copying, comparing and deleting templates, snippets and holidays, including their validation messages.

RawpreDeleteSnippet sets pg from pgBack and deletes only when Request["OK"] equals FB_YES. The snippet confirmation offers Delete and Cancel, so a user who clicks Delete sends "Delete", the comparison fails, and the snippet survives. I could relabel the buttons, but the page wording is fine. The smaller fix is in the handler: delete unless the answer is FB_CANCEL, with a short comment saying which buttons the confirmation has. The change stays local to this handler.

The second cause is the token check in RunPre. s_rgsPreWithoutToken lists the pre actions that pages reach through plain links and forms. It has preDeleteSnippet but not preNewSnippet or preEditSnippet. It has none of the holiday actions, even though the snippet edit form and the holiday pane post without an sActionToken. I am adding preNewSnippet, preEditSnippet, preNewHoliday, preEditHoliday and preDeleteHoliday in alphabetical order with the rest. Templates need no entry: preSaveTemplate already takes the token in its query string.

For the tests I want each page driven the way a browser drives it. Templates: posting an empty name must report "Template empty name". "Save and close" must redirect to pgListTemplates. A second save with different HTML must redirect with fSaved=1. pgTemplateDiff between revisions 1 and 2 must show the old paragraph markup as deleted and the new div as inserted. pgCopyTemplate must redirect to a new ixTemplate whose editor holds the latest HTML. Deleting that copy through preDeleteTemplate must leave the original listed and the copy's id gone.

Snippets: a blank name must give "Snippet name blank". After a real save, editing the text to end in " [[]]" must appear in the snippetJSData script linked from the new-case page, with both name and text. That proves the edit went through and that the case form offers the snippet. Deleting with OK set to "Delete" must return to the personal snippets list without the name. The delete step is the one that pins down the handler fix.

Holidays live in an à la carte pane. Posting the "mm/dd/yyyy" placeholder as the date must come back with an error aimed at dtHolidayToEdit. A real date must create the row. Editing by id must rename it, and an end date must make the listing show the name followed by 7/4/2031 and 7/5/2031. preDeleteHoliday with ixToDelete must remove it. I reuse one form array and change entries by index for each step. That keeps the field list in one place, though the indexes need care.

The snippet and holiday rows carry ids such as SnippetTable_N and HolidayTable_N rather than links with ixTemplate near the name, so IdNear does not fit them. I am adding a RowId helper. It finds id="Table_N" followed by the text without passing another row id of the same table, so a name further down cannot be credited to an earlier row. It matches across lines and escapes the text. Names come from Unique or a fresh GUID so repeated runs do not collide.